The scene description used to build objects has two gaps. First, there is no way to say that an object's Animator should call a method when one of its clips ends, so end-of-animation callbacks (for example, a crop's "out" animation handing over to the plant button) cannot be declared. Second, a link can only target a script on the object itself or elsewhere in the scene, not on a specific child of it. I want both expressible in the JSON, so scene setup stays data-driven instead of being wired by hand.

Today the builder handles "close", "children" and "prefab" for each object. In Link, a key like "Type.field" is split on '.'. The type comes from the first part, and the owner is that component on the object itself, or else the first matching component anywhere via AllComponents. The value path can already reach children (plain path), the object itself ("."), or a named object ("/name/..."). The owning side has no such option, so a field on a child's script can only be reached by luck through the scene-wide fallback.

For clips I want a "clips" object keyed by path ("." means this object, otherwise a child found through Child). Each entry maps a trigger name to a method name. For each pair I call the Animator's SetClip with the trigger, null, the method and true, reusing the existing Child helper. This runs right after children are built, so the paths resolve. It also runs before MakePrefab, so the callback is part of the prefab. If the target has no Animator, GetComponent returns null and it throws, and that is the right loud failure for bad data. I still need to check that SetClip's null argument means "keep the existing clip", which is probably what it does.

For links I take the last '/' in the type part. Anything before it is a child path, and I strip it when resolving the type. I test slash > 0, not slash >= 0, so a leading '/' is not treated as a child path. The scene-wide fallback stays as it is. Tests should check that "child/Type.field" sets the child's component, and that a plain "Type.field" behaves exactly as before. They should also check that a "clips" entry fires its method at the clip's end.